Saving a product from the management panel's right-hand form does not behave like the other product actions. It skips the permission and approval step for product management, so no approving staff member is recorded. An edit can overwrite a card that someone else has changed in the meantime. Some form fields are not sent, such as short name, category and scale settings. Field errors are written to properties the view does not watch, so they never appear next to the right field. Saving should respect permissions, keep all form data, and highlight the correct field when something is wrong.

The form save is a `[RelayCommand]` called `KaydetAsync`. It first runs every pre-check, so a failed check writes nothing. It then calls `_katalog.TopluUrunKaydederVeyaGuncelleAsync` for a new card and `_katalog.TopluUrunGuncelleAsync` for an existing one. Both take a long positional list: `FormKod`, `FormOzelNot`, casts of `FormKdv.Deger` and `FormBirim.Deger`, `FormKasaSinifi`, `FormStokTakip`, `FormKartli`, `FormKdvDahil`, `FormSatistaKapali`. Neither goes through `YetkiyleCalistirAsync`, so nothing checks `Yetki.UrunYonetimi` and no approver id is passed. The update sends no expected version either. Field errors go to `FormAdHatasi`, `FormKritikStokHatasi`, `FormHizliTusHatasi`, `FormSatisFiyatiHatasi`, `FormAlisFiyatiHatasi` and `FormAcilisStokHatasi`. The other save entry, `UrunKaydetAsync`, writes to `AdHatasi`, `KritikStokHatasi`, `AcilisStoguHatasi`, `SatisFiyatiHatasi` and `AlisFiyatiHatasi`. Those are the names the panel works with, so the form path reports errors into names that don't match.

I will keep the validation order exactly as it is. The fixes are to point each `AlanHatasi` setter at the matching property and to route both writes the way the price and barcode actions now do. That means opening a context from `Baglam.Fabrika`, constructing `UrunServisi` with `Baglam.Zaman`, and passing a single request object. For a new product that is `UrunTanimlaIstegi` to `UrunTanimlaAsync`. For an edit it is `UrunGuncelleIstegi` to `UrunGuncelleAsync`. Each call is wrapped in `YetkiyleCalistirAsync(..., Yetki.UrunYonetimi)` so the approver id reaches `OnaylayanPersonelId`. I could keep the `_katalog` facade and add more positional parameters, but the list is already fragile. Named request fields make it clear that the update carries `BeklenenSurum = Surum` and no prices or barcodes. The result types become `UrunTanimlamaSonucu` and `UrunGuncellemeSonucu`, which need the `VelnoZo.Data.Varliklar` using.

The new requests carry fields the old call dropped. `KisaAd` goes through `NullIfBos`, so a blank short name is stored as null rather than as an empty string. `KategoriId` is `FormKategori?.Id`, so having no category is allowed. Unit and VAT are sent by `Id` instead of by casting `Deger`. The scale code is sent only when `FormTeraziliMi` is set and is null otherwise. The sale price goes through `KdvDahilFiyat`, so the stored price follows the VAT-inclusive setting. I need to check that this helper agrees with how the price card displays prices.

The edge cases stay where they are. A blank or literal "0" critical stock means 0. Unparseable critical stock stops the save. A quick-key value below 1 is rejected. A sale price of zero is rejected along with unparseable text, and a blank purchase price or opening stock means 0. The top-level barcode still gets a multiplier of "1" parsed at the current scale, with 1000 as the fallback. If the permission step is refused or the service fails, `CalistirAsync` returns false or the result stays null. Both cases already lead to `KayitHatasiniFormaYaz` and a false return, so no new branch is needed.

The method loses its `[RelayCommand]` attribute and becomes `KaydetVeSonucAsync`, a helper that returns the bool. The bound save command then has to be declared elsewhere and call this helper. I still need to check the view's command binding and any tests that called `KaydetAsync` directly. The `FormXHatasi` properties may now be unused. Their bindings in the view, and any helper that clears them, probably need the new names, and `HatalariTemizle` must reset the renamed ones.

Tests should cover several things. Each invalid field must set its own error property and leave the database untouched. A new card must arrive with the approver id and the short-name and scale fields set correctly. An edit must send the loaded `Surum` so a stale version is refused. A refused permission must return false and leave the form's error text in place.